Applying a change-tracked entity graph to the context does not work reliably when the root entity is not yet tracked. It goes wrong when the graph mixes new entities with existing ones, or when objects were removed from a collection: the removed objects never reach the context, so the relationships to them cannot be removed. Applying such a graph should give every entity the state its tracker records, keep existing links unchanged, and apply additions and removals cleanly.

Today, when the root is not tracked, the code calls objectSet.Attach on it, which brings the reachable graph in as Unchanged. I think Attach is the wrong entry point for a graph that can contain new entities. It treats every entity as existing and relies on its key, so new entities whose keys are not yet set probably collide or are rejected. There is a second gap. Collect only follows navigation properties, so an object that appears only in ObjectsRemovedFromCollectionProperties is never part of the graph. It is never tracked, and ChangeRelationships has nothing to remove the relationship against.

I'll use AddObject for the root instead, which accepts new entities and their temporary keys. Collect also needs to walk the removed-collection entries, so the loop over the graph adds any item that is still untracked to its entity set before calling ChangeState. The existing early return in Collect should stop cycles between removed objects and live ones. The catch is that AddObject marks every relationship in the graph as Added, including links between existing entities that were already in the database. After ChangeState, entities that are not new should carry permanent keys. So I go through the Added relationship entries and call AcceptChanges on those where neither end's EntityKey is temporary. Links that touch a new entity stay Added. Only after that does ChangeRelationships apply the recorded additions and removals.

A test should apply a graph with an existing root, an existing child, a new child with an unset key, and an object removed from a collection. On save it should insert only the new child and its link, delete only the removed link, and write nothing for the existing link. Deleted entities still pass through Unchanged in ChangeState, as before.